The recursive block-explode helper is private to one mapper class, so the other mappers and shared export code cannot use it without copying it. It should be reachable from every mapper, with identical behaviour, so exploding blocks works the same way everywhere.

Today FullExplode is a private instance method in this class's helper region. It explodes an entity and recurses only into children whose exact runtime type is BlockReference, adding everything else as is. That exact-type test means subclasses of BlockReference are not expanded further, and I want to keep that behaviour as it is rather than switch to an "is" check. Since other mappers need the same expansion, I am moving the method into a shared utility class, CommonTools, alongside the unit constant and the Excel export, instead of duplicating it or making it protected in a base class.

After moving it, every call in this file has to be changed to CommonTools.FullExplode. The same applies to any other callers, which still need a check. A test should cover a nested block: inner plain block references get flattened, and non-block leaf entities come back unchanged.